The tutorial test's last part checks only that the map locks the chapter of the girl already met. Nothing checks that the chapters of girls not yet met stay open. A regression could lock every chapter after the tutorial and the test would still pass. The test should show that such a chapter opens to its missions.

Today the final part of TutorialTests walks from the draws' checkpoint to the tutorial's end. On the map it asserts that LockBtn is active, taps it, and waits until the lock message closes. That covers the refusal side only. The opposite case, a chapter that must open, is not exercised, so a lock applied too broadly would go unnoticed. I want to extend the same part rather than add a new checkpoint. The state is already right there: the map is showing and the lock message has just closed.

My plan is to tap BtnMap#3 and wait until a BtnMissions object exists. Then I read the first MissionBtn's mName text and compare it with the expected first mission title of that chapter, 森の神社 その1. Reading the title proves that the right chapter opened, not just that some mission list appeared. The comment needs care: girl 2 is also met by this point, so chapter 3's openness depends on the rule in place and is not trivially "unmet". I'll state that in the inline comment and widen the class header to mention the open chapter. No production code changes.